Pages in the AR book misbehave in two ways. When the camera's hold on a page target moves between detected, tracked and extended tracking, the page scene loads again, so the same page can be open more than once. And a ballet message such as the one for finding the slippers can vanish early, because messages are cleared on a fixed cycle rather than a set time after they appear. Each page should load once per find, and each message should stay up for its full time.

Today DefaultTrackableEventHandler calls OnTrackingFound for any new status of DETECTED, TRACKED or EXTENDED_TRACKED, even when the previous status was already one of those, so a detected-to-extended move loads the page a second time. nameScene is static and only holds the most recently loaded page, so losing one target can unload another target's page; it has to become per instance, and the harness reset of it in Start goes away. In the ballet code, handlerIE alone starts a Tempo, which by its comment clears moveBallet every timing (3) seconds whether or not a message is showing, so a message shown late in a cycle is cut short. Gating the Tempo on a message being shown fixes the start point. The monsters flip speed's sign every frame while below z 180, which can leave them jittering; setting speed to -aux is steadier.

In the page test, calling "found" alone never moves through real statuses, so I get the TrackableBehaviour, set it to DETECTED, do "found", set it to EXTENDED_TRACKED, and assert the page name appears exactly once in Play.Scenes(). For the slippers I wait 2.5 seconds first so a fixed cycle would land mid-message, tap, check after 1 second that the slippers text is still shown, then wait 2.1 and expect the next line. Another test file covers losing one page while another stays loaded.